`DynamicQualifier.ComparisonType` has several spellings for the same comparison. This file uses `Equals` and `NotEquals`, while other callers use `EqualTo`, `NotEqualTo`, `EQ` or `LessThanEquals`. Readers cannot tell whether these are the same operator, and every variant has to be kept alive.

The wanted outcome is one spelling per comparison across the codebase: `Equal`, `NotEqual` and `LessThanOrEqual`. The problem/diagnosis history queries here should use those names and fetch exactly the same rows as today. The duplicate spellings can then be retired without breaking this code.

This file builds `DynamicQualifier` filters for patient problem/diagnosis history. The basic qualifier bounds `ActiveDate` with `LessThanOrEqual` when an as-of date is given and pins `PatientUid` with `Equals`. When there are restricted visits, it adds an Or group. One branch is a nested group of `VisitUid` `NotEquals` conditions, one per restricted uid. The other branch is `VisitUid` `Equals` `Guid.Empty`, so rows with no visit always pass. Further down, other lookups also use `Equals`:
- a lookup by `PatientProblemDiagnosisUid` and `GroupingUid`;
- a lookup by patient, optional `DiseaseUid`, `Code9` and `Code10`;
- the medical history mode switch that sets `IsPatientProblem` to 1 or 0.

The problem is not wrong results but inconsistent vocabulary. In this one file, `LessThanOrEqual` already follows the short form, yet equality is spelled `Equals` and `NotEquals`. Elsewhere the same operators appear as `EqualTo`, `NotEqualTo`, `EQ`, `LessThanOrEqualTo` and `LessThanEquals`. An enum member named `Equals` is also awkward because it reads like the inherited `Equals` method. I want each comparison to have a single name so the spare members can go.

I could leave the aliases in the enum and convert callers gradually. That keeps the ambiguity, and nothing stops new code from picking the old names. Renaming at the call sites to the names already used in this file (`LessThanOrEqual`, and by extension `Equal` and `NotEqual`) is the smallest consistent choice. It also means the enum can later be trimmed so the compiler flags any caller I miss. Within this file the change is purely a rename of the comparison argument. Field names, values, grouping calls and the `Qualifer` assignment stay as they are.

The risk is semantic rather than syntactic. Before switching, I need to confirm in the `DynamicQualifier` implementation that `Equal` produces the same operator as `Equals`, and `NotEqual` the same as `NotEqual`'s predecessor. This matters most for null and `Guid.Empty` handling, because the empty-visit branch depends on it. The Or group of `NotEqual` conditions must keep behaving as it does now; renaming must not change how it combines. I also keep the existing quirks. The `PatientUid` condition is repeated after the basic qualifier, as the comment notes. `Code9` and `Code10` are always compared, even when the caller passes empty values. Altering either would change results, which is outside this task.

Other callers have to move in step: the history qualifier code using `EqualTo`/`NotEqualTo`/`LessThanOrEqualTo`, the problem/diagnosis lookups using `EQ`, and the UI code using `LessThanEquals`/`NotEquals`/`Equals`. Only once they all use the unified names can the duplicate members be retired, and that enum cleanup probably belongs in the same pass. I still need to search the project for any remaining alias, including string-based or reflection uses of the enum names.

A test should check that the history filters return the same rows before and after the rename. For a patient with several visits, restricting some visit uids should drop rows from those visits and keep rows with an empty `VisitUid`. The as-of date should include rows whose `ActiveDate` equals it. Problem mode should return only `IsPatientProblem` 1 rows and diagnosis mode only 0 rows. The disease/code lookup should skip the `DiseaseUid` condition when it is `Guid.Empty`.